For double-gusset bracing joints, the compressed gusset's buckling check reports a capacity far too low: 149.15 kN in our LC1 case. The effective width should follow the Gusset Plate Design Guide's 30° spread. Otherwise joints look under-designed and the report misleads.

The effective-width routine for the gusset in buckling returns distCols1 + 2·tan(30°)·(dDistBtwBeams/2 + distCols1). The second distCols1 is wrong. The 30° spread should run over the length of the bolt group along the force, which is distRows, plus half the distance between the bracings. So I am replacing it with distRows. The else branch, 30·sqrt(235/(1000·Fy)) + dStiffThickness, has a different problem: it drops the plate thickness from the 30εt term. I am multiplying by fillerData.dPlateThickness there as well.

While I am in this code I am fixing some related slips. The plate-width lookup reads m_ProfilesData[1] where it should read nIndex. The intersection call passes line instead of line1. The DoubleGusset shear verification should use dThicknessPg9 and m_EndPlateMaterial. In the regression test, the LC1 buckling assertion should now read 100 kN ≤ 568.31 kN. The weld stress check and the LC2 bolt check should keep their expected values.